When a level run ends and the score screen is up, the pause icon still pauses the finished run, so a player can pause and leave without collecting the payout. On the reward screen after "Main Menu", the back key also pauses the ended run. Neither should happen.

The click handler for the pause icon in MenuToMap only checks !SkateGUIShow before it cancels a confirm dialog or toggles pause. It ignores TimeUp, so on the score screen the icon still brings up "Paused", and from there the player can quit without the payout. I'll gate it on !TimeUp as well, so it matches the rule that it behaves like Escape and does nothing once the run is over. The "Main Menu" button clears TimeUp and sets Time.timeScale to 1 while the reward screen shows. After that, TimeUp no longer marks the run as ended. Setting DoneFlag there probably keeps the Escape path from treating the ended run as pausable, but I still need to check how Escape reads DoneFlag.

In LevelTests, the first test should click PauseIcon on the score screen and assert that "Paused" never appears. The reward-screen test should press Escape and assert that Time.timeScale stays at 1 before the restart. After that it should check that the saved money is still 110.